Building a `MapMesh` currently returns before its mesh data exists, because the setup runs on a thread-pool worker. Callers that read or generate from the mesh right after construction can race that setup. The mesh should be fully initialized once construction returns, so map building is deterministic.

Right now the `MapMesh` constructor queues `Initialize(tiles, vertices, size)` on `ThreadPool.QueueUserWorkItem` and returns at once. `Initialize` marks the worker thread as non-background, then fills `this.vertices` and the other lists under `threadLock`. Nothing signals completion. So `Generate(List<int> indexes)`, or anything else that touches the lists, can run before they exist, or can interleave with the setup depending on scheduling. The lock keeps the two from mutating at the same moment but gives no ordering, so results vary from run to run. Unity mesh APIs also have to run on the main thread, which makes the off-thread work risky later on.

I'll call `Initialize` directly in the constructor. The `IsBackground = false` line exists only to keep the worker alive, and on the caller's thread it is pointless, even harmful, so I'll drop it. I'll leave `threadLock` alone for now; it still needs a look to see whether anything else uses it. The chunk removal in the demolition code has the same fire-and-forget pattern and moves to a synchronous call too. A test should construct a `MapMesh` and immediately check that its vertex data is populated and that `Generate` gives consistent output.